Opening a file that cannot be read (corrupt, or with missing or changed elements) currently throws away the document that is open. Unsaved text blocks and scratch pad notes are lost, and the app may be left with a partly loaded document. A failed open should show a warning and leave the current document exactly as it was, still marked as changed, with the normal cursor back.

In openFileButton_Click, once the file dialog returns OK, the handler sets the wait cursor, clears docChanged and calls newFileButton_Click, which empties the document before loadTextBlocksFromXml is even tried. If loading throws, the old content is already gone, and the handler also clears docChanged after a load, so the user is not prompted to save work that no longer exists. A bad element can also leave a TextBlock in TextBlock.All_Blocks with no parent page. Loading into a separate structure first would be cleaner, but the loader probably writes straight into the form and its pages. So I snapshot the current document to a temp file with saveTextBlocksToXml and remember currentfile and docChanged. On an exception I show a warning, dispose any parentless blocks, clear the document and reload the snapshot. Then I restore currentfile and the original docChanged, and delete the temp file in both cases.

The test needs three dialogs: the save prompt, the file dialog and the warning. So the Answering helper gets an overload that answers several modal dialogs in turn, skipping the one it just answered. The test should pin down that exactly one block remains, still on page 1 with its text. It should also check that the scratch pad text is back (probably part of what the snapshot stores), that docChanged is still true, and that the cursor is Cursors.Default.